The edit policies no longer compile against the shared selection-state type. The other policies and tools use a single selection enum whose "not selected" member is None. ImageElement.InflateSize also no longer converts implicitly to float. The hover and selection feedback code in this policy needs to build and behave the same as before.

Today this policy compares SelectionState to EditPartSelectionState.NotSelected in two places. The first decides whether to show the selection again. The second skips hover feedback when the host is selected or feedback is already visible. The shared enum now names the unselected state None, and the other policies and the editor tools also compare against EditPartSelectionState.None. I'll rename both checks so they match. The logic stays the same: "not unselected" still means a selection is present.

InflateSize is probably a wider numeric type now, perhaps double, so assigning it to a float needs an explicit cast. RectangleF.Inflate takes floats, and the sibling policies cast the same way. A test should check that inflation still grows (10,10,20,20) by 2 into (8,8,24,24). It should also check that hover feedback is suppressed whenever SelectionState is anything other than None.